Tests can only get printed output by running text commands through Play.Run. Some tests need to call game objects directly, such as SoundManager.PlaySound in a loop, and still check what was printed. They need a way to capture the console output of any piece of code, with the same boot and restore handling.

Play.Run does three things right now. It swaps Console.Out for a StringWriter. It boots the program into the menu the first time through, using the booted flag. Then it feeds each command to Program.Run and puts the old writer back in a finally block. The capturing and the command loop are tied together, so a test that wants to call SoundManager.PlaySound directly and check that an unknown name prints nothing has no way in.

I'll move the capture, boot and restore work into a public Capture that takes an Action, and make Run a thin wrapper that passes in the command loop. Run's behaviour should stay exactly as it is. Boot still happens inside the capture, so its output is swallowed the same way. A test should call Capture with an unknown sound name and expect an empty string. It should also call Capture with a loop of PlaySound calls to check that the pool grows, while existing Run-based assertions keep passing.